Several names in the playlist-saving code are misleading or misspelled. The middle element of the playlist info tuple is called fullPath, but its comment says it holds the creation date. Elsewhere the same element is called playlistMemo. The log-splitting regex is named as if it meant "explit", and there are other typos and placeholder names such as exption, hub, trah and ups. A maintainer reading the code can easily misunderstand what these values hold. The names should match what they mean, and behaviour must not change.

In PlaylistService, PlaylistInfos is declared as a list of (plistName, fullPath, songInfo) tuples, yet the trailing comment lists the second element as the creation date (作成日). The saver method takes the same tuple shape but names that slot playlistMemo. So one value has three different descriptions. I'll rename the element to createTime everywhere the tuple type is spelled out: the static field, the local playlistInfos in the main window, SavePlaylistSub, MakeAltPlaylistFilenames and SavePlaylistAsync. Tuple element names don't affect type identity, so the code would compile without matching names. I'm aligning them purely for readability.

In the same file I'll rename regExplitLog to regSplitLog, which says what it does: it splits the playlist, track, album and artist texts on a closing brace followed by a line break. The pattern, its options and the four Split calls stay exactly as they are. The $$date-to-date rewrite stays too.

The other typo fixes in neighbouring files are also pure renames, with no change to control flow or message text. exption becomes exception, hub becomes playlistInfo, and trah becomes error. The separate me local goes away in favour of p.message. Artist_0 and Releasedate_0 become Artist1 and Releasedate1, which is worth a look: they are types rather than JSON property names, so deserialization should be unaffected. A test only needs to confirm that parsing and saving still produce the same playlists and output text as before.